In the KPI selection dialog, after moving items from the source list into the destination list with "add all" or "add", the Up and Down buttons can keep a stale enabled or disabled state. This happens because the selected item may not change even though the list has grown. The buttons should match the destination list's current contents and selection after every move, so users can reorder right away.

Right now the handler that moves every item copies them from lstbSourceKPI into lstbDestKPI and clears the source. btnAdd_Click moves the chosen strings one at a time. Neither one touches the reorder buttons. The enabled state of Up and Down is probably worked out in lstbDestKPI_SelectedIndexChanged. Adding items at the end of the list leaves the selected index as it was, so that event never fires. If the last item was selected, Down stays disabled even though new items now sit below it.

I'll call lstbDestKPI_SelectedIndexChanged directly, with lstbDestKPI and EventArgs.Empty, at the end of both add handlers. That keeps the button logic in a single place instead of copying it. The removal handlers probably have the same problem, and I still need to check them. A test should select the last destination item, run each add handler, and check that Down becomes enabled.